When order items are synchronised, a simple item is re-added even when nothing has changed. Its incoming price, a unit price, is compared against the line total, so any line with amount above one always looks different. Combo items have a related problem: the rebuilt combo copies amount and primary-component price from the old line instead of taking the incoming values. The incoming amount or price change is lost, and the old line total is used as a unit price. Items should be rebuilt only when amount or unit price really differs, and combos should reflect the requested amount and price.

Today the sync loop skips a simple item only when currentItem.Amount equals item.Amount and currentItem.Price equals item.ResultSum. ResultSum is the line total, and the comment says so. The incoming Price is a per-unit price, so for any line with amount other than one the check fails and the line is deleted and re-added in the same session every time. That causes needless edits and flips isUpdateProduct. The fix is to compare against item.Price, the unit price of the existing line.

For combos, UpdateCompoundProduct is called and the loop continues, so that branch never reaches the comparison. Inside, the new combo is built from the old one: AddPrimaryComponent gets compoundItem.PrimaryComponent.ResultSum and ChangeOrderCookingItemAmount gets compoundItem.Amount. The incoming amount and price are ignored, so a changed amount or price never reaches the combo. The old line total is also fed back as a primary-component price, which probably inflates it when the amount is above one. I could read PrimaryComponent.Price instead, but that still drops the incoming values. So I pass currentItem.Amount and currentItem.Price in as new decimal parameters and use them for the primary component price and the cooking amount. Size still comes from the old compound item, and modifiers are still worked out afresh.

UpdateCompoundProduct is private, but I still need to check that the sync loop is its only caller. Its XML doc should also get entries for the two new parameters. I should confirm that currentItem.Price is a unit price that AddPrimaryComponent expects, and not a total. Also worth a look: the combo branch still rebuilds every combo unconditionally, which this change does not address.

Tests should cover four cases. A simple item with amount 3 and an unchanged unit price is skipped. A real change in amount or price still triggers delete and re-add. A combo whose incoming amount differs ends up with that amount. Its primary component gets the incoming unit price, not the old ResultSum.